Panels keep responding to the back button after they are destroyed, and each time LinkEvents runs another handler piles up. One back press can then try to close panels that no longer exist, or close the same panel several times. Each live panel should react exactly once, and destroyed panels should not react at all.

Right now LinkEvents subscribes an anonymous lambda to Toolbox.Instance.BackButtonPressed. Since it has no name, nothing can ever remove it. UnLinkEvents in Destroy doesn't touch it either. So the Toolbox, which probably outlives any one panel, keeps a reference to every panel that was ever linked. Every extra LinkEvents call adds one more copy of the handler, and once a panel is destroyed its handler can still call ClosePanel on a dead GameObject.

I'll move the lambda body into a named method, OnBackButtonPressed, and keep its guard exactly as it is (CanNotBeClosedRegularWay, IsAlwaysOpens, IsInOpeningProcess, the UI manager's IsBlocked). In LinkEvents I unsubscribe before subscribing, so calling it twice leaves one handler. Destroy unsubscribes after UnLinkEvents. I could put the removal inside UnLinkEvents instead, but I'd have to check how that method is overridden and called elsewhere, so I'll keep it local to Destroy for now. A test should show that linking twice gives one ClosePanel call per press, and that a destroyed panel gives none.